In UIUnit's avatar loading, the local that holds the freshly created display unit is called `tmp`. The asynchronous load callback depends on that capture, so a vague name hides its purpose. I want a descriptive name so readers see what the callback checks and sets up. Behaviour must stay exactly as it is.

Today the avatar-loading method creates a RenderUnit through BattleFactory.Instance.CreateDisplayCell and stores it in a local named `tmp` as well as in the field mRUnit. The load delegate uses that local, not the field, to check IsDisposed, to call SetModel and SetMatColor, and to unload the asset if the unit is already gone. The comment above that check explains why: a newer LoadAvatar call may have replaced the field. The capture matters, and `tmp` makes it read like a throwaway. I am renaming it to `unit` in its declaration and at every use inside the callback. I am not switching to mRUnit, because that would break the stale-load guard the comment describes.

This is only a rename, so nothing outside this method has to change. The field assignment, the disposed check, the unload path and the success branch stay the same. There is no new behaviour to test. A quick check that the callback still compiles against the captured local is enough.